Filtering order operation logs by operator name does not work. A search for the name "operator" should return only the logs that employee wrote, with their name attached. Staff need this to audit who changed an order, for example a price change.

When an employee name is given, the log manager finds the employee by name. It then calls userService.GetLoginInfoById with that EmployeeId to get the LoginId it stores in qmodel.OperatorBy. That lookup takes a login id, but it gets an employee id, so the operator resolves wrongly or not at all. The service side has a second fault: when OperatorBy is set, it compares against qmodel.LoginInfo.LoginId rather than OperatorBy. That field is probably empty in a name-only query.

I will query the Login table through _session.Get<Login> with a predicate on EmployeeId, which matches what we actually hold. I won't add another user-service method. The service filter also has to compare against qmodel.OperatorBy. A test should log entries under two different operators, query by one name, and check that exactly one log comes back, with its order number and employee name. A name with no matching login probably still throws and is worth a look.